When the same deconvolution target creator is reused for several data files and no scan range is given, every file after the first uses the first file's first and last scan numbers. Each file should get its own full scan range, while user-supplied bounds stay respected.

Right now, before getting precursor groups, the code checks whether `CrawlerParameters.StartScan` and `EndScan` equal `default(int)`. If so, it fills them from the reader's `FirstScanNumber` and `LastScanNumber`. The filled values are written back into the shared parameters object. On the next file the bounds are no longer zero, so they look user-set and are kept. The second file is then crawled with the first file's range, which can cut off scans or ask for scans that do not exist.

I don't want to copy the parameters for each run, since other code probably reads them back. Instead I'll keep two nullable fields holding the last value I filled in. I refill a bound when it is zero or still equals what I set last time, and I record the new value. One ambiguity remains: an explicit bound that happens to equal the previous fill also gets replaced. A test should run two files with different scan ranges through one instance with unset bounds, and check that each uses its own range. It should also check that explicit nonzero bounds survive.